The tunnel sprite draws wrongly when its current depth or roll goes negative. The texture should wrap evenly in both directions, so that moving back by one full period of depth (one texture height) or roll (two texture widths) draws exactly the same picture as the positive value. Today, negative depth and roll produce broken sampling instead of a seamless repeat.

In the tunnel renderer, the depth step computes distanceMod as pixel.distanceMod plus layerOfs, then takes % texHeight. Roll is handled the same way: angle becomes pixel.angle plus roll, angleRows is angle / texWidth, and angle is reduced % texWidth. C#'s % and / truncate toward zero, so a negative sum gives a negative remainder. That means a negative texel index, and the row count lands in the wrong pass. I'll make distanceMod a true modulo by adding texHeight after the first remainder and taking the remainder again. For the angle, I'll shift a negative remainder up by texWidth and decrement angleRows. I prefer that to a double-modulo, because angleRows decides rowIsReversed through its parity, so it has to move back one pass along with the angle. The distance division probably still truncates, which needs a look.

For the test, I'll pin periodicity. Rendering at depth 1−4 and roll 1−8 must give texels equal to depth 1 and roll 1. The 8 is two widths, so the mirrored passes line up.